The lobby tests check that the server's refusal message appears when a map move is rejected, but nothing checks the same for setting up camp. A refused camp, here because the player lacks gems, should show the server's error text. The gem wallet should stay unchanged, so this failure path is covered.

RefusedMoveShowsTheServerMessage opens the lobby at level 1 and plays a scripted set of moves. It then clicks a map node the server refuses and checks that the ErrorPanel appears, that the node button is still interactable, and that CloseErrorButton dismisses the panel. The camp action goes through the same server-refusal path, but no test covers it. I want this test to cover both, so I am renaming it to RefusedMoveAndCampShowTheServerMessage. A separate test would have to repeat the whole move script just to reach a state where camping is possible.

To force the refusal, I pass Open a replacement that turns "campGemCost": 20 into 200 in the fixture. That way the camp costs more than the player has, with no new fixture needed. After closing the first error, the test clicks CampButton, then ConfirmButton. It waits for ErrorPanel and asserts that ErrorText reads "Not enough gems". It also asserts that GetAccountWallet().gemAmount is still 100, which shows a refused camp deducts nothing. I still need to confirm that Open accepts replacement pairs and that the fixture's starting wallet holds 100 gems.